The podograph scanner window has a few spots with noise that obscures simple intent. It casts an image to Image before building a reduced-size bitmap. It wraps DateTime.Now in an explicit Nullable<DateTime> for the acquisition date. It casts a freshly created Acquisition dialog to Window in both scan buttons. These casts and wrappers add nothing and make readers wonder whether a conversion is intended. The code should read plainly while behaving exactly as before. The same cleanup is going on across other parts of the codebase.

Right now the save path builds a Bitmap from img with an explicit cast to System.Drawing.Image, at one third of the width and height. The insert of WorkshopAcquisitions sets Acq_Date through new Nullable<DateTime>(DateTime.Now). btnScanLeft_Click and btnScanRight_Click each assign new Acquisition(...) to a Window variable through a cast. None of these conversions does anything the compiler wouldn't already do. DateTime converts implicitly to DateTime?. An Acquisition assigned to a Window variable upcasts implicitly, since it is probably a Window subclass. The Bitmap constructor takes an Image, so passing img directly resolves the same way as long as img is an Image or a subclass of it.

I'm dropping the redundant casts and the Nullable wrapper rather than restructuring anything. For example, I could merge the two scan handlers, which share everything except the foot string. But that is a structural refactor, and this pass is meant to be readability only, in line with the renames happening elsewhere. I want the one-third integer division, the temp file naming, the Closed handler wiring and ShowDialog to stay exactly as they are.

The one risk is overload resolution on the Bitmap constructor. Removing the cast must not make it pick a different overload. I should check img's declared type. Otherwise nothing changes at runtime. A test should confirm that a scan still saves an 850 x 1169 image from a 2550 x 3508 source, and that the stored acquisition still carries the current date.